The input field state validation never fails when HasFocus or Enabled changes even though the change was not allowed. The violation is only logged, so invalid transitions pass validation unnoticed. A forbidden focus or enabled change should make validation fail.

Right now validateFocus and validateEnabled both end in an unconditional return true. When focusCanChange or enabledCanChange is false and the old and new states still differ in getHasFocus or getEnabled, the methods only call Err.info and then report success. Whoever combines these results therefore never sees the violation. In the not-allowed branch, after logging, I return false. That keeps the existing log message and changes only the outcome. I also update the doc comments, which currently promise "always returns true". I don't know what happens in the branch where the change is allowed, and I leave it as it is.

Callers that combine these booleans will now reject states they used to accept. I need to check that no caller depended on the old lenient behaviour. Tests should pin down four cases. A forbidden change of focus returns false, and so does a forbidden change of enabled. An unchanged value with the flag off still returns true. The allowed-change paths keep their current results.